Nothing currently guards the cloud storage check that decides whether an upload may go ahead. It is meant to refuse when the account's service has expired or its package is full. A regression there would either block valid uploads or let uploads through that should be stopped. I want tests that pin these outcomes down.

`CloudService.CheckStorage` already exists and depends on global state: the signed-in token's `Service`, with its expiry and package, and the running total in `AuthData.TotalDocumentStorageSize`. The existing tests in this class cover FTP upload failures, but nothing checks this gate. I'll add a unit test that builds a `Service` with a `Package` and puts it in place through `Stand.Static("_token", ...)`. It then sets the stored total directly, so no real sign-in or server is needed. That means importing `SybeFen.Models` and `SybeFen.Models.Dtos` for `Service`, `Package` and `Token`. The production code itself needs no change.

The test should cover three things. A request that stays under the package limit is allowed. Requests at the boundary near the limit, and a package that is already full, are refused. Once the service's expiry is in the past, the check refuses even when very little storage is used. I change the same `service` object's expiry in place, so the second case uses the same token. The token and storage total are static and shared with other tests, so I reset the total to zero and call `Stand.SignIn(false)` in a `finally` block. That way a failed assertion cannot leak state into other tests.